When an NPC's move is blocked, its bounce-back animation breaks if the object's parent is not at the origin. It lunges toward a wrong point, the return lands somewhere else, and the crash particle appears away from the NPC. The lunge should go a quarter of the way toward the blocked tile and come back to the NPC's real starting spot, with the particle at that spot, wherever the board sits in the scene. This should match the pool-object bounce-back.

The bounce-back in MoveableNPCBehaviour mixes two coordinate spaces. It takes startPos from this.transform.position, which is a world position. It builds the quarter-way lunge target from MoveableController.GlobalTransform.position, also world, plus finalMove from GetTiledItemPositionAtCoordAndDirection. Then it feeds that target to DOLocalMove, which reads it as a local position. The existing comment already admits the quarter point is only right when the parent has no offset. finalMove is probably a local tile position, since the normal move tween also passes it to DOLocalMove. The comment says startPos doubles as the return point, so the return is off by the same offset.

I'll work in the parent's local space throughout. startPos and the lunge math will both use GlobalTransform.localPosition, so the three points agree with DOLocalMove. I prefer this to converting finalMove into world space, because tile positions are local to begin with. The crash particle is parented to gameView.PoolLayer with worldPositionStays false, so I'll set its localPosition to startPos. That assumes PoolLayer shares the NPC's parent space, which still needs a look. I also need to confirm the return tween uses startPos through a local move. MoveablePoolObjectBehaviour's DoWaitAnimationBounceBack has the same mix and gets the same fix. A test should give the parent a non-zero offset and check three things: the lunge reaches startLocal + (finalMove - startLocal)*0.25, the object settles back at its starting local position, and the particle appears there.